The test methods in PlayerTests carry numeric prefixes, P1_ through P7_, in front of otherwise descriptive names. These prefixes add nothing. xUnit does not run tests in name order, so they only suggest an ordering or dependency that does not exist. They also make names awkward to read in test runner output and make it clumsy to insert a new test between existing ones. The test names should describe behaviour only, in line with ordinary naming. The set of tests and what each one checks must stay exactly the same.

Every [Fact] in PlayerTests currently has a name of the form Pn_Description. Examples are P1_ShipMovesAtItsSpeedAlongTheNormalizedInput and P7_FocusModeShowsWhileShootingWhenTheOptionIsOn. The descriptive part already says what each test covers: movement speed, firing waves of bullets and missiles, provider pickups switching the gunner, hits and death, shield pickups, engine thrust and lean, and focus mode. The numeric part only looks like an execution order. xUnit does not honour name order unless a custom orderer is configured, and I see no such attribute on this class. The tests appear to set up their own state through LoadLevel, Spawn and Audio, so nothing seems to depend on the sequence anyway.

My plan is to drop the prefix and keep the rest of each name unchanged, so the descriptions stay recognisable. I will not touch the test bodies, the [Fact] attributes, the EngineTest base class or helpers such as ShipPart. The other route would be to renumber or lengthen the prefixes so new tests fit in. That keeps the false impression of ordering and piles up more churn each time a test is added.

The edge cases are mostly outside this file. CI filters, scripts or docs that select tests by fully qualified name, for example with a filter on P3_, would stop matching. Other test classes probably use the same scheme, and they should be renamed in the same pass for consistency, but that still needs a look. No new test is needed. The check is that the suite discovers the same seven PlayerTests facts under the new names and that they all still pass.